In the character movement script, the click handler that snaps the character to a grid point is harder to read than it needs to be. It builds a hit struct that is overwritten anyway and reaches the transform through a long component chain. Clean it up without changing behaviour.

Today `Clicked` casts a ray from the mouse position and initialises `hitInfo` with `new RaycastHit()` before passing it as an `out` argument to `Physics.Raycast`. An `out` parameter is always assigned by the callee, so that initial value is never read. A plain declaration is enough.

After rounding the hit point to multiples of 2, the code reaches the transform through `base.gameObject.GetComponent<Transform>().transform`. That is just the `transform` property of the MonoBehaviour with an extra lookup and redundant hops. I prefer the inherited `transform` property over caching the component in a field, because this runs once per click and the property already returns the same `Transform`.

The target position, the `Quaternion(0, 0, -1, 0)` rotation and the debug logging stay exactly as they are. The rounding with `MidpointRounding.AwayFromZero` is untouched, so the snapping behaviour is the same. A check should confirm that a click on a collider still moves the object to the same snapped coordinates with the same 180° turn about z. It should also confirm that a click that hits nothing leaves the object where it is.